The model-builder cmdlets, including the one that builds a VcenterNamespaceManagementNetworksServiceNTP, name their verb through the wrong PowerShell verb group. The module should build and still export Initialize-NamespaceManagementNetworksServiceNTP and its existing alias, with the verb taken from the group that defines it.

Right now the Cmdlet attribute on InitializeVcenterNamespaceManagementNetworksServiceNTP passes VerbsCommon.Initialize as the verb. Initialize is not one of the VerbsCommon constants. PowerShell defines it in VerbsData, so this reference probably fails to compile. Every other Initialize-* model cmdlet has the same mistake, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. I fix them all together rather than leaving the build half-broken.

I could write the literal string "Initialize" instead. Switching to VerbsData.Initialize keeps the attribute on the typed approved-verb constants, matching the style of the rest of the attribute. The string value is the same, so the cmdlet stays Initialize-NamespaceManagementNetworksServiceNTP. The noun, ConfirmImpact.None, the OutputType and the Initialize-VcenterNamespaceManagementNetworksServiceNTP alias are untouched. A test should import the module and check that both the cmdlet name and the alias resolve to this class. It should also check that Get-Verb still reports the verb as approved.